In the keyboard debug overlay, the variable that holds the name of a pressed key is called `point`. The name is misleading: it holds a key name string, not a coordinate. Give it a descriptive name so the overlay code is easy to read. The overlay should behave exactly as it does now.

For each index `i` where `keyboardState[i]` is true, the loop tries to turn `i` into a `KeyCode` name. It stores the result in a string called `point`, swallows any exception, and formats "pressed: {0}       {1}". That label is drawn at x 450 and row `j`. It is black when the name is empty and orange (255, 160, 0) otherwise, and `j` then advances by 30. The name `point` suggests a coordinate, which is confusing next to `Vector2` positions. The same kind of vague naming cleanup (`flag`, `num`, `vector2`) is under way in related files.

I'll rename it to `keyName` in all three places it appears: the declaration and assignment, the format call, and the `string.IsNullOrEmpty` colour check. This is a pure rename. The empty-catch fallback, the format text, the colours and the layout all stay as they are. There is no new behaviour to test. A quick look at the overlay to confirm the labels and colours look the same is enough.